With SQLite, a pooled connection can keep an old view of a table's schema after another connection adds a column. A select on it then misses the new columns, so items read back without fields that were just written. Every select should see every column.

The database base class opens a connection in both the async and sync paths. On failure it goes to the catch block, and on success it returns the connection with nothing run against it. With SQLite pooling, a reused connection can still hold a stale schema cache. When another connection has added a column, a "select 1 = 0" column read or a row select on the reused connection leaves that column out. The SQLite provider needs a way to refresh its schema on each open. Other providers need nothing.

I'll add a virtual no-op hook to the base class and call it right after Open and OpenAsync, inside the existing try, so a failing hook goes to the same catch as a failed open. The SQLite class overrides the hook with a cheap read of sqlite_master, which makes the connection reload the schema. This keeps provider detail out of the base class. I'm also making EnsureColumns read the columns again before it adds any. A test should add a column through one connection, then open a pooled one and check that a select returns the new column.